When saving the comment grid and a check fails (a non-numeric value, a first value larger than the last, or an empty comment), a warning appears. Afterwards the grid no longer offers its blank row for adding entries. The user should be able to fix the problem and keep adding rows without reopening the form.

The save routine walks the rows of DgvYorum and validates each one. The first two checks show a warning and move CurrentCell back to the DgvYorum_IlkDeger cell. The empty-comment check only shows a message. All three then return early. The symptom suggests that AllowUserToAddRows is switched off before this loop, so the placeholder row is neither counted nor validated. A sibling formula form does exactly that and turns it back on only at the end of the save. The early returns skip that step, so the grid is left without its new-row line.

I will set DgvYorum.AllowUserToAddRows back to true just before each of the three early returns. A try/finally around the loop would be tidier, but I'm keeping the per-branch style to stay consistent with the DgvFormul checks, which get the same treatment. I still need to confirm that the success path and any earlier return in this routine restore the flag. A test should trigger each warning in turn and then check that the blank entry row is visible again.